Syslog forwarding has several problems. With the RFC 5424 format, entries ignore the port set in the syslog settings and always go to port 514. Error log entries in that format are not checked to carry error severity. Every format sends the entry's raw stored details, which for an error is serialized XML, not the readable message the log window shows. Entries should reach the configured server and port in every format, with the right severity and the details as users see them. The syslog test should also stop depending on fixed local ports, which can already be taken.

Today LogItemAdd writes the entry and hands SysLogHandler a string joined by the syslog delimiter: log type, user, computer, item name and item.Details as stored. For an error entry, Details is the serialized ErrorLogDetails XML. A syslog server then receives markup instead of the message. The test documents a second problem in its comment: "RFC 5424 always goes to port 514". It even sets port 51516 and then listens on 514, so the configured port is ignored in that format. The test also never checks an error entry in RFC 5424, only a ChangeLog one with informational severity.

For the details, I want the same text the log window shows, and the log window already builds it through LogHelper's data tables. I will give LogHelper a method that builds the one-row table for the entry's log type and joins the relevant columns with the delimiter. It returns an empty string when there are no details. LogItemAdd uses it for the last field. This keeps syslog and the window from drifting apart, and I don't have to parse the XML a second time in the access layer. The RFC 5424 sender has to use the configured port and map an error to error severity. That lives in the syslog handler and still needs a look there. In the other formats the configured port is already honoured, according to the existing assertions.

For edge cases: an entry with empty Details must still produce a message ending in the delimiter, as the SysLogServer assertion " / web01 / " expects. An inactive syslog setting must send nothing while the entry is still stored. The web04 case covers that, and the entry's log type (ChangeLog) must stay switched on in the log settings so it is written. LogItemAdd is also gaining log-settings rules in the same work. A switched-off log returns before anything is sent, and that is worth keeping in mind when reading the syslog test.

The test helper needs reshaping. Fixed ports like 51514 to 51516 can collide with something else on the machine. So LogAndReceive will bind a UdpClient to loopback port 0 and read the port the system picked. It points the syslog settings at that port itself, taking the active flag and format. It also accepts an optional details string so an error entry can carry real ErrorLogDetails. Each call then configures and listens on the same port, so a wrong port shows up as a null receive rather than a stray pass.

The test should pin down three things for RFC 5424: the datagram arrives on the configured port, an ErrorLog entry starts with "<43>1 ", and the message ends with "ErrorLog / … / web03 / disk full". That shows the error message, not the XML, is sent. The existing checks for SysLogServer (<11>, the " / web01 / " ending) and RFC3164 (<46>, host name and tag) stay. So does the check that a disabled syslog sends nothing while LogsGet still returns the web04 entry.